The town-services rules class and its negotiation types use an opaque "P27" prefix that says nothing about what they cover. Callers in the game-start shell read poorly because of it. Rename them to reflect the town-services domain so the code explains itself, with no change to pricing, negotiation or inn-duration behaviour.

Today the shell's inn-duration prompt clears its pending state and then calls `ArenaP27ServiceAuthorityV01.TryParseInnDurationDays`, setting `DurationDays` only when parsing succeeds. The negotiation submit path compares `outcome.Disposition` against `ArenaP27NegotiationDisposition` to pick between reopening the choice menu on a counter and executing the entry on acceptance. The authority itself lives in the `TesArenaRemake.Foundation.TownServices` namespace and also exposes `ArenaP27NegotiationProfile`, `ArenaP27NegotiationState`, `ArenaP27NegotiationOutcome` and `ArenaP27ServiceMode`. The prefix carries no meaning for a reader, so I drop it. The static class becomes `ArenaTownServiceAuthorityV01`, and the negotiation types lose the "P27" part.

I could add aliases or thin forwarding types under the old names. That would keep the confusing names alive, and a static class cannot be aliased across the project cleanly, so I rename directly. That means every consumer moves at once: this shell partial, the sibling shell files that build inn quotes from `InnRoomBaseRates` and handle the accept and counter paths, and probably other code that still needs a look. Only the type names change. Enum member names, the parse logic and the order of resetting and capturing the entry all stay as they are. Tests should confirm that behaviour is unchanged:
- inn duration parsing accepts and rejects the same input as before;
- a counter reopens the choice menu at option 0;
- an accepted offer still executes with the entry and id captured before the reset.